If one command throws while the game is processing commands, for example a level-up sent for a hero that was just disassembled, every later command is silently ignored and the offline run is stuck. A failing command should surface its exception, and the next command should still run.

Right now the command processor sets _processing to true, drains _commandsBuffer by swapping in a fresh list and running ProcessCommand on each pack, and only then sets _processing back to false. If ProcessCommand throws, that reset never happens. Every later call to Process then sees _processing as true, skips the loop, and only queues the command. A stale screen that sends LevelUpHeroCommandInputData for a disassembled wizard is enough to wedge the game. The fix is to wrap the drain loop in try/finally so the flag always resets. I am not catching or swallowing the exception. The caller should still see the failure, and the change stays small.

One edge case needs a look. Any packs still in _commandsBuffer, or left in the swapped-out list, when the throw happens are probably dropped or run later, and I am not changing that. In the offline-game test, right after the disassemble, I want to assert that the level-up throws NullReferenceException. The existing storage-upgrade step after it then checks that the next command still executes.